When a test session answers a dialog, the log line records only the dialog's label text. Text boxes, such as a prefilled instruction argument value, are left out. The line should also show text box contents, in the order they appear on screen, so tests can check what a dialog offered.

Right now the dialog handler in the host session writes "dialog <title>: " followed by the text of every Label found through Controls(dialog), plus a MessageBox's private msgbox_text field when there is one. A TextBox's contents never reach the log. For dialogs that ask for a value, like the SetBrush BrushNumber that tests now set to non-numeric values such as nBrush, that hides the part most worth checking. I'll widen the filter to take both Label and TextBox and join their Text values. Because the controls are docked, the first in the collection ends up lowest on screen, so I'll reverse the sequence so the log reads top to bottom.

Reversing changes the order for dialogs that have several labels. Any test that asserts on an existing dialog line needs a look. The msgbox_text suffix stays as it is. A test should check that a dialog with a label and a prefilled text box logs the label first and then the box's value.